The world-city test, AWorldCitysAwardAndVisit, covers the city's award, its visit window and a team's visit, but it never garrisons a team there. The garrison flow (message 5/25) and its recall (5/8) can break without any test noticing. The test should also send team 0 to garrison the world city and check three things: that the team stays there in the defending state, that the city's grid window counts it as one garrisoned team, and that a confirmed recall brings it home. Garrisoning costs war tokens, so the test has to buy them first.

Today AWorldCitysAwardAndVisit ends after the visit. The team comes home, the visit windows close, the test checks that nothing was thrown since `from`, and it returns to the city. Nothing in it sends a team to garrison the world city. I want to continue from that point, reusing `_openWorldCity` and `_team()`. The path is btnWorldCityGarrison, which opens GUIWndTeamExpedition, and then btnBattle. After that I tick, with a bound of 20 like the visit, until `_team()` reads MarchingStatus.DefendCity. Then I open the city again, press btnWorldCityView, and wait for GUIWndWorldGridInfo's txtGarrisonNum to start with "1/". I only check that prefix because the limit after the slash is not something this test needs to fix.

For the recall, I press btnWorldCityCallBack, then btnGarrisonRecall in the expedition window, then confirm in GUIWndGeneralConfirm. I tick until `_team()` is MarchingStatus.None, with the same bound of 20. The whole garrison part stays inside the existing `thrownSince(from)` check, so any exception in 5/25 or 5/8 still fails the test.

The garrison march needs war tokens. The steps that buy them already exist in WarTokensAreBought in the mail/lord test class. Copying those steps here would let the two copies drift apart. Instead I move them into an internal static buyWarTokens that takes the GameStart, and WarTokensAreBought calls it, so both tests share one path through btnAP, the buy button and the confirm dialog.

Ordering is an edge case. The garrison has to start only after the visit team is back, at None, otherwise the expedition may refuse team 0. The recall has to run before `_backToCity`, so the team is not left garrisoned for later tests. I also close GUIWndWorldGridInfo before reopening the world city so its menu gets pressed rather than the grid window. Finally, I extend the comment above the test to describe the garrison and recall.